Many event handlers in this form have names that say the wrong thing. For example, a handler called `MirrorDecisionDateText` actually copies the unit combo's value into `unitTextBox`. `FocusPhoneField` focuses the ID-number box, and `SetValueFromCheckboxOnEnter` is wired to the area report box. Anyone reading the designer wiring gets misled about what each control does on Enter, Leave or selection, and that makes the data-entry flow hard to follow or change. Each handler should carry a name that matches the control it serves and what it does, and the form's runtime behaviour should stay exactly as it is.

Right now the designer wires controls to handlers whose names describe a different field. `unitComboBox`, `agencyComboBox`, `handlerComboBox`, `reviewerComboBox`, `decisionTypeComboBox` and `registrationTypeComboBox` each commit to a `MirrorDecision…Text` method. Each body simply copies that combo's `SelectedValue` into its own paired text box. The four leave handlers on `txtOutputPath01` tell a similar story. `FocusAreaField`, `FocusPhoneField`, `FocusFamilyNameField` and `FocusNoteField` actually focus `txtDecisionNo`, `txtIdNumber`, `txtSpouseIdNumber` and `certificateSerialBox`. Likewise, `CopyValueOnEnter` and `CopyTextAndResetCodeOnReturn` handle the floor area and old floor area boxes. `ValidateRoomTypeOnEnter` validates a house type code, and `SyncTextFromSelectedHouseCode` and `SyncTextFromSelectedStructureCode` serve the `oldHouseType` and `oldStructure` combos.

The cause is naming only: the bodies are fine, but the identifiers don't match the control or the action. So I'm going to rename each method after what it touches. Examples are `MirrorUnitCode`, `FocusTxtDecisionNo`, `CopyFloorAreaOnEnter`, `FillCertificatePurpose2OnEnter` and `ValidateHouseTypeOnEnter`. I'll update the matching `+=` subscription in the form setup at the same time. The purpose handlers get numbered names (`FocusArea2AndFillCertificatePurpose`, `FocusArea3AndFillCertificatePurpose`), so the second and third purpose rows are told apart by index, not by the vague "B". For `cboLandUseType2` I'm settling on `SetEnterpriseKindFromSelection`. Its body sets `txtLandUseCode2` from the land use combo and then moves focus to `cboEnterpriseIdType`. In a related partial class, `LoadLandTypes` fills `certificateIssuerCombo` with issuer codes, so it becomes `LoadCertificateIssuers`.

I considered going further, such as merging the six near-identical mirror methods into one generic handler keyed on the sender. That would change how the wiring reads and could alter behaviour. I'm also leaving the bodies alone. The mirror handlers still call `SelectedValue.ToString()` with no null check; that is a separate concern and not something this pure rename should quietly change. Keeping the work to a rename makes it reviewable as "no behaviour change".

The main hazard is the event-subscription order. Several controls have more than one handler on the same event: `plannedPurposeBox.KeyDown`, `areaReportTextBox.KeyDown`, `registrationNoTextBox.KeyDown`, and the seven `Leave` handlers on `txtOutputPath01`. Those handlers move focus, so the order they run in decides where the caret ends up. Each renamed subscription has to stay in its current position, not be moved or regrouped. I also have to be careful to rename only the handler names and not touch neighbouring handlers. `OnEnterValidateDecisionTypeCode` keeps its name and sits right beside the renamed `ValidateRegistrationTypeCodeOnReturn`.

Because the handlers live in several partial-class files while the wiring lives in the designer, every method rename must land together with its subscription, or the form won't compile. I should also search for any other references to the old names, such as other callers or doc comments that mention them. Those probably need a look to make sure nothing still uses an old identifier. If the designer is ever regenerated, it will pick up the new names from the existing subscriptions, so no extra designer metadata should need editing.

For verification, the first check is simply that the project builds, which proves every subscription resolves. Beyond that, a check should confirm that each control still triggers the same body. Selecting in `unitComboBox` should still fill `unitTextBox`. Enter in `floorArea` should still split the area into shared "0" and private values. Leaving `txtOutputPath01` should still run its handlers in the same sequence and end on the same focused control as before.